The new-user tutorial test currently follows the tutorial only as far as the stage-progress step. After checking that S0090_PROGRESS is saved, it runs a fixed number of frames and prints a screen snapshot to stderr, which looks like leftover debugging. It asserts nothing about what comes next. The test should go on through the stage-progress screen's election talk and check that the election step is reported and saved. That way the whole path from the first battle to the election is covered, and the stray diagnostic output is gone.

The test registers a user named "Hero" and clicks through the opening talk. It checks that S0040_BATTLE is saved, then plays the first battle inline: it advances the battle talk, waits for the focusBoard object, drags the hero from panel 3 to panel 4, waits for the battle to finish and asserts a WIN. After that it walks through the talk, tips, quest, stage and talk steps, saving each, until S0090_PROGRESS. At that point it only calls Engine.RunFrames(600) and writes "SNAP " plus TextScreen.Snapshot() to the console. That is exploration code, and it proves nothing about the progress step.

I need to finish the test. From the snapshot approach, the next interaction is probably a talk page, UIPageTutorial_ElectionTalk, under the UIScreenStageProgress screen. The Next helper already works on any talk root: it waits for the talk and taps its btNext. So I'll add a path constant for the stage-progress pages next to the existing Quests and Stages constants. Then I'll call Next twice on the election talk under that path and assert Saved(S0100_ELECTION). I believe it takes two taps, the same pattern the other two-page talks in this test use. If that count is wrong, the Saved assertion or Next's own wait will fail clearly, which is better than a fixed frame wait.

While I'm in this file, I'll move the battle block into its own static Battle() helper, along with its comment about the one move the talk asks for. The main test reads as a sequence of steps, and a dozen lines of battle mechanics in the middle make that harder to follow. A helper also makes the battle easy to reuse if another test needs to get past it. The behaviour stays identical: the same waits, the same drag, the same WIN assertion. The second Next(BattleTalk) and the S0050_TALK check stay in the main test right after the call.

The test name and the file's header comment should now describe the full path up to the election, so I'll rename the test to say "ToTheElection" and extend the header to list the stages. Nothing else has to change. Saved, Next and the GameBoot and Engine helpers are used as they are.

What the test should pin down is the order of steps and their persistence at the new end. After the progress step's talk pages are advanced, the tutorial must report and store S0100_ELECTION, not stall or skip. The Next helper's wait for each talk page guards against the timing problem that the 600-frame run papered over.